The peer status handler in the discovery code copies its `device` parameter into a local `workDevice` that adds nothing: it is just another name for the same reference. This makes the method noisier to read. The handler should use the parameter directly, with identical behaviour. The same kind of dead locals elsewhere, such as redundant aliases and unused parse results, should be tidied as well.

In `HandleStatusChanged`, the first statement assigns `device` to `workDevice`, and every later use goes through that alias. That covers the `Device.IsValidDevice` check, the `peers.ContainsKey` lookups, the `Add` and `AssignBy` calls, the `LastSeen` refresh and the Offline lookup. The parameter is never reassigned, and `Device` is a reference type, so the alias is the same object. The copy also happens before `Monitor.Enter(cleanerLock)`, so it gives no snapshot or locking benefit. I replace each use with `device` and drop the local. This is the least intrusive fix. Renaming the parameter instead would only move the confusion. The switch logic, the lock and try structure, and the Offline branch that works on `tmp` stay as they are.

In the same pass, I apply this cleanup to a directory-size helper that aliases `dir` to `dirInfo`. I also apply it to the channel code, which stores `PacketHeader.Parse` results in an unused `header` local. There I keep the `PacketHeader.Parse` calls, because their exceptions are what the surrounding try and catch blocks use to pick the decryptor. No tests need new behaviour. Existing online, offline and refresh tests for discovery should still pass unchanged.